In the master maintenance screen, after deleting entries above an entry that was not edited, saving does not keep the order shown on screen. The unedited entry stays where it was. Saved masters should always come back in exactly the order the user sees in the list.

In ControlFormMasterOk, the loop over MasterID, MasterValue and MasterFlag only acts on rows flagged INSERT or UPDATE, and sets sortno to the list position i. A row with an empty flag is left alone, sortno included. That breaks when the user deletes rows above an untouched row. The row moves up on screen, but its stored sortno keeps its old value. Rows inserted after it get the smaller indices, so on reload they sort before it. Making the form flag every moved row as UPDATE would spread the fix into UI code. Treating "" the same as "UPDATE" in the Select Case keeps the rule in one place: every row's sortno is its position in the list. The cost is a rewrite per unchanged row, which is acceptable for small masters. The comment above the loop has to say this.

The test builds on the WEATHER state already saved ("曇り", "快晴", "雪" with ids 2, 1, 4). It deletes ids 2 and 1, keeps "雪" unflagged at the top, and appends two INSERTs. Then it asserts that ControlFormMasterLoad returns "雪", "霧", "靄" in that order.